The custom-drawn controls leak GDI resources. On every repaint, each drawing branch (the list, structure list, buttons, "Return" button, image buttons) creates a Graphics object and never releases it. Over a long session with frequent hover and repaint, GDI handle use keeps climbing, which can eventually cause drawing failures or a crash. Each paint pass should free what it allocates, so resource use stays flat across repaints.

The paint handler branches on `type`, and each branch works with a local `g` alongside `e.Graphics`. It probably comes from `CreateGraphics` or from the control's image, and no branch ever disposes it. Because this runs on every repaint, including mouse-in and mouse-out, the undisposed handles pile up until the finalizer happens to run. Before releasing it I need to confirm that `g` really is a separately created object and never an alias of `e.Graphics`, since disposing the framework-owned one would break painting.

I am adding a `g.Dispose()` at the end of each branch that creates one, including inside the nested block of the type 1 branch where `g` is scoped. A `using` block would be tidier and would also cover exceptions, but it means re-indenting every branch. The sibling control file is getting the same end-of-branch release, so this keeps the two consistent. I still need to check that no branch returns early between creating `g` and the new release, because that path would still leak. The per-call `new SolidBrush(...)` allocations deserve a separate look. A useful test repaints each control type many times and checks that the process GDI handle count stays stable.